The player selection dialog breaks in ordinary situations. When I pick a single player, for example a referee, the dialog fails to open if some player is in more than one running match. Typing a name into the filter fails if any player has an empty name part, such as blank kana. And if the database read fails while the dialog opens, the error gets past the dialog's own error handling. I want the dialog to offer everyone not in a running match and filter cleanly past blank name parts. A failed read should show a message and close the dialog as aborted.

Today the filter narrows PlayerDatas by calling Contains on KanjiSei, KanjiMei, KanaSei, KanaMei and HomeName directly. A name part the user leaves empty is stored as null, so the first player with, say, no kana whose kanji parts don't match throws a NullReferenceException inside the Where. I'll use null-conditional calls compared with true, so an empty part simply doesn't match. That is the meaning I want: a blank field can't contain the search text. It also needs no change to how empty parts are stored.

In One mode the dialog drops players in running matches by walking each GameResultDtl and removing PlayerDatas.First(...) for the box's PlayerNo. A player in two of those matches is already gone the second time, so First throws. The same pattern appears later for the placed boxes. I could track seen player numbers, but switching to FirstOrDefault is enough. ObservableCollection.Remove with null just returns false and changes nothing, so a second hit becomes a no-op. I'll change both loops, because a repeated PlayerNo could probably reach the box loop too.

The third problem is gameresult.Wait(). Wait wraps any fault in an AggregateException. The catch around this block probably catches the database error type, so it never sees the real error, and the dialog doesn't close with Abort after its message. GetAwaiter().GetResult() blocks the same way but rethrows the original exception, so the existing handling applies. The comment in the async loader says ConfigureAwait(false) matters because Init blocks the UI thread "with Wait". Since the block will no longer be a call to Wait, I'll reword it to say Init blocks on the result. The deadlock reasoning is unchanged, because GetResult still blocks that thread.

For edge cases: a filter value that matches only HomeName still works. Players with every name part null just drop out of any filtered result. Removing by PlayerNo still removes at most one entry per call, so players who appear once behave as before.

The test should build a small tournament and play some games. It should set more than one game to GameStart, so that a player sits in two running matches. Then it opens the dialog in One mode and checks that exactly the players outside running matches are offered. It should also apply a filter that hits the generated names while the kana stay empty, and check that nothing is lost. A filter with a name nobody has should give an empty list. Finally, it should drop the BoxInfo table, open the dialog again, and assert a single close with ButtonResult.Abort.